When an item is moved to a selected discipline, its record still carries a hard-coded "Existing detector" label and an empty inherit-selection id. Its plain Description/Unit/Section/Discipline names also hide that these are source-side values. The record should hold only real, clearly named source facts.

At this call site, the item is rebuilt for the chosen discipline. Two of the values passed into the record are fillers rather than facts. InheritSelectionSourceItemId is always string.Empty, and DisciplineDetector is the literal "Existing detector". Five of the other fields are bare names: Description, Unit, Section, Discipline and WorkStage. Yet they are copied from `source`, or from `item.Section` and `selected`. A reader cannot tell whether they describe the original row or the result. The record's parameters are probably being renamed and trimmed in its own definition, so this construction has to follow suit. I will pass OriginalDescription, OriginalUnit, SourceSection, SourceDiscipline and SourceWorkStage, and drop the two filler arguments outright. Keeping them with dummy values would keep the confusion alive.

The values themselves do not change. OriginalUnitRate, OriginalAmount and QuantityUnresolved still come from `source`, and SourceDiscipline is still `selected`. The existing comment still applies: identity must be applied before ReconcileForDiscipline consolidates. Every other constructor of this record needs the same renames. Anything that reads the removed fields also needs a look. A test should check that a reclassified item keeps its source description, unit, section and work stage, and carries the selected discipline.